When the game cancels while a unit icon is mid-drag, the icon returns to the table but its drag state stays stuck. Dragging flags remain set and the icon's button or collider stays disabled, so the icon, and possibly others, can't be dragged again. Cancelling mid-drag should leave it fully usable.

Right now GameCancel calls ReturnToTable only when pressState is true, and then it hides the unit status window, clears bit 2048 from the main camera's culling mask and resets pressState. It never clears s_NowDragging, nowDragging or s_InGarbageBox. It also never re-enables the button or collider that were probably switched off when the drag began. The usual drag-release path probably restores these, but a cancel skips it. So the static flags can block every other icon, and this one stays unclickable.

I'll reset the three flags before ReturnToTable. I'll re-enable mButton if it exists, otherwise mCollider, otherwise mCollider2D, which is probably the same priority the drag-start code uses to disable them. I still need to check that against where they're actually disabled. I'm clearing the flags here rather than inside ReturnToTable because that method may be used elsewhere, and I don't want to change its behaviour. A test should cancel mid-drag and confirm that the same icon, and a different icon, can both be dragged again.